The gacha draw screens do not play right when their scenes are built with blank placeholder parts. In the scout caravan and seventh audition draws, every card, star, light and one-shot animation sprite is visible from the first frame, so the reveal is spoiled. The caravan's back-card and show arrays are too short for the frame tables that index them. The gacha result tab menus hold the wrong kind of node, and the gacha banner button shows the wrong kind of graphic. The draws should start clean and reveal their parts in turn, with each menu and button holding what the screen code expects.

This class describes the blanks that stand in for a scene's missing parts. One table gives some array fields a fixed number of blank elements. Another maps a field, optionally qualified by its owner class, to the class its blanks should have. A link table covers one object referenced from two places. Nothing here lets a blank start hidden, so every blank sprite in a draw is active at once. The code that shows each one in turn, and so plays it, has nothing left to reveal. Nothing picks the graphic behind a blank button either. The caravan's backCards and shows are indexed per frame of BackCardEndFrames and ShowEndFrames, so they need one element per frame: 5 and 2.

I want a set of hidden keys in the same "Class.field" or "OwnerClass Class.field" form as the class table, checked owner-qualified first and then plain. It covers ScoutCaravanManager's shows, backCards, cards and star, SeventhAuditionManager's silver, gold and platinum, and SeventhAuditionAnimation's onceAnimes, lights and cards. Instead of adding a separate table for button graphics, I reuse the class table with a ".targetGraphic" suffix, so GachaLikeSceneBase.banner gets a RawImage. The name is resolved with a throwing lookup, so a wrong name fails loudly rather than quietly falling back. TabListMenu.nodeBaseList gets GachaMenuNode under both GachaResultManager and EventBoxGachaResultManager. The event box manager sits beside the root in the GachaResult scene and copies the root's shared fields before its own blanks are filled.

The base filler has to declare Hidden and Graphic as overridable and act on them, deactivating each hidden blank element and building the button's graphic from the returned type. I still need to check that part in the placeholder code. The scene setup must also create the event box result manager. Tests should pin that backCards gets 5 blanks and shows gets 2, that every listed blank starts inactive while unlisted fields stay visible, that both managers' tab nodes are GachaMenuNode, and that the banner's graphic is a RawImage while other buttons get none.